Typing the Konami code on the Home screen right after it appears does not work reliably. With nothing focused, the first arrow key moves into the main menu bar, so the code goes to the menu instead of Home. The wanted outcome is that Home takes the keys from the moment it is shown. The code should bring up the rain overlay and leave every main menu closed.

Today the Konami test works around the bug. It looks up Home's quick-connect button, the one bound to PickQuickConnect1Command, and focuses it before typing, because with nothing focused the first arrow goes to the menu bar. Real users get no such help, so the problem lies in HomeView: nothing in it takes focus when it loads. I'll make HomeView focusable and have it call Focus() on Loaded. The view as a whole then owns the keyboard while it is shown. I prefer this to focusing a particular child button, which would tie the keyboard to one control that may be missing or change later.

The test then drops the manual focus. It only runs the dispatcher's pending jobs so that Loaded fires, then types the sequence. It still expects a single MatrixRainOverlay and that the overlay closes itself. It should also check that no top-level item in MainMenu has IsSubMenuOpen, since that is the exact symptom of arrows leaking into the menu.